The digital-signature list screen under Views.AssinaturaDigital no longer refers unambiguously to its row view model now that more view models are being added to the desktop project. The unqualified name AssinaturaDigitalViewModel can fail to compile as ambiguous, or bind to the wrong type. A wrong binding would leave the grid unbound and the document and file action buttons doing nothing. The screen should keep listing signed files page by page, and its actions should keep working on the selected row.

Today the view refers to AssinaturaDigitalViewModel by its bare name in four places. The paging query projects each ArquivoAssinaturaDigitalModel into one for the binding source. AcoesDocumentoToolButtonClick and AcoesArquivosToolButtonClick cast AssinaturaDigitalViewSource.Current to it with `as` and return early on null. The designer section sets the binding source's DataSource to typeof that name. The view model lives in the Cydebex.Siscam.Desktop.Models namespace. Other views in the same change set import that namespace and add view models to it. My reading is that a second type with the same simple name is probably reachable from this file now, so the bare name is either ambiguous or picks the wrong type. I still need to check exactly which declaration collides.

I will qualify the name as Models.AssinaturaDigitalViewModel in all four spots. Inside Cydebex.Siscam.Desktop.Views.AssinaturaDigital, "Models" resolves by walking up to Cydebex.Siscam.Desktop.Models. That pins the intended type without a file-wide using alias or a long global:: prefix. It assumes no nearer namespace called Models sits under Views, which is worth a quick look. Renaming the colliding type would touch far more code than this file.

All four references have to change together. If only the query changed, the `as` casts would quietly yield null, and both tool buttons would silently stop working instead of failing at build time. The designer line needs particular care, because regenerating the form in the designer could write the short name back. A check should confirm that the project builds and that the grid shows its columns at design time. It should also confirm that paging fills the list, and that with a row selected both action buttons reach their menus rather than returning early.